The result page's purchase buttons (unlock survival, unlock mini-game, free bullets, free grenades) still look for the old IAP confirm page. The level scenes now carry the newer confirm page, so these buttons pause the game and then fail to open anything. They should open the current confirm page. Cancelling should resume the game unchanged. Buying should apply the item only when the purchase succeeds, then resume. Separately, the localized-texture toggle at start-up loops over the wrong array's length, which can skip textures or run past the end.

Right now each of the four result-page purchase entry points does the same thing. It pauses, looks up an IAPConfirmHandler with FindObjectOfType, and calls showPage(true, n, index, gameObject) with a hard-coded frame number from 1 to 4. The level scenes now build an IAPConfirmHandler2 on the "IAPConfirmPage" object and share it with the ammo shop. So the lookup for the old type probably finds nothing. In a debug build the button logs the "找不到 IAPConfirmHandler 物件" error, and the page is never shown. I'd have to check how the old handler reported its answer through the passed gameObject. Either way, that route does not fit the new handler.

Judging by how the scene setup uses it, the new handler's showPage takes a frame type and an item index, has no caller object, and is run as a coroutine. It reports back through an onIAPConfirmResult delegate with a bool saying whether buy was clicked. I'll switch the cached field and all four lookups to IAPConfirmHandler2. I'll replace the magic numbers with the IAPConfirmType2 values: UnlockSurvival, UnlockMiniGame, FreeBullets, FreeGrenade. Then all four paths go through one shared helper instead of repeating the wiring four times. The helper stores the index in iapIndex, hooks the delegate, and starts the showPage coroutine.

The answer handler clears the delegate first. The same confirm instance is also used by the ammo shop and its rows. If the delegate stayed pointed at the result page, a later confirm opened from the shop would call back into this page and start a second purchase here. On cancel, it calls setPause(false) and nothing else, so a declined purchase leaves the state as it was. On buy, it runs a purchase coroutine. That coroutine yields on IAPData.instance.doItemPurchase(iapIndex) and calls PurchaseWork(iapIndex) only if isPurchaseSucceeded() is true, then unpauses either way. The game must resume after both a failed and a successful purchase.

Setting iapIndex inside the helper matters for free bullets and free grenades. Those two pass IAPData.Item_Idx_FreeBullets and IAPData.Item_Idx_FreeGrenades, not the page's current iapIndex. The purchase coroutine reads iapIndex after the wait, so it has to hold the item that was actually confirmed. The two unlock paths pass iapIndex through unchanged, so nothing changes for them. Since these calls now start coroutines, the file needs System.Collections for IEnumerator.

The start-up fix is small but real. The second loop indexes localTextures while bounding by lineTexts.Length. If localTextures is shorter, it throws. If it is longer, the extra textures keep whatever enabled state they were saved with. Bounding by localTextures.Length makes each loop walk its own array.

Tests should cover each entry point. Each should open the shared confirm page with the right frame type and item index. Cancelling should leave the game unpaused with money, stock and unlocks unchanged. A confirmed purchase should apply its effect once, and only when the purchase reports success. The page should be unpaused afterwards. After a confirm from the result page, a confirm opened from the ammo shop should not trigger anything on the result page. A test with a localized build should also check that every local texture is enabled and every line text disabled, including when the two arrays differ in length.